The BOM assembly view in the Inventory UI shows stock figures that do not match actual inventory. The finished-product line in lblBom ("现有成品库存数为") shows the wrong value. The per-part stock column in the component grid can also disagree with the stock figure used elsewhere for the same part. The label should show the product's real current stock, and each part row should show the same stock quantity the rest of the row relies on, so users can trust the assembly estimate.

When a BOM is selected, the code builds a grid row per component and then sets lblBom. The finished-product stock in the label is currently taken from rds["D01"], which is probably not the current-stock field. The available-stock column I'm fixing is D04, so the label should read rds["D04"]. I still need to check which columns the query behind rds returns to confirm D04 is the current quantity there. Both branches of the xy.Count check format the label, and both need the same field, or an empty component list would still show the wrong number.

For the grid, the stock cell is filled from Convert.ToDecimal(strs[7]), parsing the raw split string again. A kcs value already exists in this loop, probably the parsed stock the code uses to work out how many units each part allows. Formatting kcs directly keeps the displayed number identical to the one feeding xy, and it avoids a second conversion that could differ or throw on odd input. I'll confirm that kcs comes from the intended field. Other cells stay as they are. A test should pick a product whose D01 and D04 differ and check that the label shows the D04 value in both branches. It should also check that each part row's stock cell matches the value used in the assembly calculation, formatted with XswFmtStr_Sl.